The cloud disco effect-use flow still sends the yelling-result use type and source, which the protocol no longer defines. Equipping an effect from cloud disco has to use the current equip type and cloud-disco source, and the panel should close when that broadcast comes back.

Right now the UseEffect request in the DisconPattern code sends EffectUseType.YellingResultUse and EffectUseSource.YellingResultUse. The BcPlayerEffect handler closes the panel only when the broadcast's UseSource is YellingResultUse and the PlayerId matches the master profile's Id. The generated Pb enums are dropping both YellingResultUse members, so this code would stop compiling. Those values also never described this flow: it is an equip triggered from cloud disco.

I'll send EutEquip as the use type and SourceClouddisco as the source. I'll make the handler check SourceClouddisco, so the close condition stays matched to what the request sends. If the two drift apart, the panel never closes. Other references to the removed enum members, and to the removed subtypes and effect types, probably exist elsewhere and still need a look. A test should confirm the request carries EutEquip/SourceClouddisco and that only a matching-source broadcast for the current player closes the panel.